The screen builder that lays out the loopback test screen (text labels plus the "LoopBack", "Without LoopBack" and "Prev" bit buttons) does not compile. It uses a border-style enumeration and a bit-button label-position type that nothing in the project declares, and it imports an SQLite namespace the project does not reference and the file does not use. The file should build again and still say the same thing about each object: plain labels without a border, the two framed labels with the nearest border a text object supports, and button captions centred. Any value that is only a best guess should be marked as a guess.

The builder adds several text objects to _screenShapes and sets each one's ShapeBorder. Most use RectBorderStyle.None. objTextObject2 and objTextObject5 use RectBorderStyle.RaisedInner. The three bit buttons set LblPosition to BitWizard.LabelPosition.Center after SetBitButtonValues. The file also has a using directive for System.Data.SQLite, and nothing in these lines touches a database.

These references are why the file fails to build. RectBorderStyle and BitWizard.LabelPosition are probably not declared anywhere in the project, and the SQLite namespace needs an assembly the project probably does not reference. The using directive can simply go. I still need to search the whole file for SQLite types before I delete it, but none appear in the builder code I am working in.

For the borders, the sibling builder hits the same problem with RectBorderStyle.Normal and fixes it with (int)BorderType.NONE. So BorderType is the border vocabulary that already exists for text objects, and I use it here too. I cast to byte, while the sibling casts to int. That probably works either way if ShapeBorder is an integer property, but I should confirm its declared type. I could invent a RectBorderStyle enum to match the old names. I won't, because a second border enum for the same property would let the two drift apart, and BorderType already carries the meaning.

RaisedInner has no matching BorderType member. A raised inner edge is a framed look, so BorderType.SINGLE is the closest fit. I don't want to pass that off as exact, so at objTextObject2 I add a comment saying it is a guess; objTextObject5 gets the same value. The None mappings are direct. The sibling file maps Normal to NONE, which is a separate decision from mine, so I should not borrow it for RaisedInner.

Label position is different because no existing type covers it. The shared declarations file adds eBitButtonLblPosition, and its comment describes the byte as bit 0 meaning left or right, with Center = 2 marked as a guess. I assign (byte)eBitButtonLblPosition.Center to all three buttons. I keep the assignment in the same place, after SetBitButtonValues and before LanguageIndex and Draw, so the order of effects stays the same. If the real centre code turns out to be different, only the enum value needs to change, not these call sites.

Testing first needs a build that resolves every name in this file without the SQLite reference. After that, a test that runs the builder for a product ID in one of the positioned lists, such as 5712 or 3503, should check three things. The plain labels should carry BorderType.NONE. objTextObject2 and objTextObject5 should carry BorderType.SINGLE. All three bit buttons should report an LblPosition of 2. Comparing the screen by eye against its expected look would show whether the SINGLE border and the centre guess are close enough.